Several of our client-side enums use different names from the ones the server (008) uses for the same values. Examples are the archiver notification flags, the connection/discovery state, the request progress state, the error-handling policy and the server notification flags. Code written against the server's vocabulary doesn't compile against this library, and values the server reports by name can't be mapped cleanly. We want each enum to also accept the server's names while keeping the existing names and numeric values. We also need the two session-end-time notification bits the server defines.

Right now each enum only carries our own historical member names. The archiver notification flags are ArchiverStarted, ArchiverStopped, ConfigChanged and All = 0x7. The connection/discovery enum uses the *_InToc and *_NotInToc pairs. The request-state enum runs from Inactive through RequestError. The error policy enum is Continue / DisableInvalidAndContinue / Abort. The server notification flags end at ProjectChanged = 0x20 with All = 0x3f. The server (008) names the same concepts differently, for example Ready for Discovered_InToc, Running for Requesting, and ErrorCancel for Abort. Callers and serialized names that follow the server's wording have nothing to bind to.

I don't want to rename anything, because existing callers and anything serialized by the current names would break. I'll add the server names as aliases inside the same enums, each set equal to the existing member, so the underlying values stay identical. C# allows duplicate values, but there is a side effect: ToString() and Enum.GetName on an aliased value may return either name, which is unspecified. Anything that relies on the name text (logging, string serialization) needs a look. A switch won't accept two labels with the same value, so existing switches stay valid as long as nobody adds alias cases next to the originals.

The flags enum is the one real addition. CurrentSessionEndTimeChanged = 0x40 and CurrentSessionEndTimeChangedNoWarning = 0x80 are new bits. I'm leaving All at 0x3f so subscribers who pass All don't suddenly receive events they can't handle. Whatever dispatches these notifications probably needs updating to raise the new bits. Tests should check that each alias equals its original member's value, that All is unchanged in both flag enums, and that the two new bits don't overlap any existing flag.